When the fourth doubler is in use, the self-test levels the filter path to the full test voltage. Leveling should instead reach the level that applies before that doubler, so that the measured output matches the intended test value. In bypass mode the full value still applies.

Right now every test condition hands testValue straight to levelFilterPath as its leveling target. That call also receives doublerPath, modFilterPath, multiplierPath, bypassFourthDoubler and targetHbdLevel. The bypassFourthDoubler flag reaches the leveling routine, but the target itself never changes with it. When the fourth doubler is active, the stage after the leveled point probably doubles what we set. Leveling to the full testValue then overshoots, and the post-doubler level ends up off from the intended value.

My fix is to pick the target at the call site. If bypassFourthDoubler is true I pass testValue. Otherwise I pass testValue / 2.0. I'm leaving levelFilterPath's internals alone so the existing "all 3 filter paths" behaviour holds. I still need to confirm that levelFilterPath doesn't already halve the target internally when bypass is false, or the halving would happen twice. A test should check that both bypass states level to the right target.